The feature-usage report no longer builds. The Google email helper it checks has moved out of the OAuth UI code into the data layer, and the duplicate-detection option values have been renamed. Reporting should work again and keep sending the same feature names ("GMailEnabled", "DuplicatesEnabled", "DuplicatesOnline"), so usage statistics stay comparable over time.

The method that collects enabled features reads Google.IsEmailEnabled through the MobileCrm.UI.OAuth import. It also compares login.DuplicateDetection against DuplicateDetectionOptions.Local and DuplicateDetectionOptions.Server. The Google class now lives under MobileCrm.Data.Google, and the enum members are now called Enabled and AlwaysOnline, so both references break. I drop the OAuth import and write the Google class as Data.Google.Google. Inside namespace MobileCrm a bare Google is probably ambiguous or resolves to the namespace, and a using for Data.Google might not fix that, so the qualified name is the clearest choice. A using alias would also work, but two call sites do not justify one.

For the enum I map Local to Enabled and Server to AlwaysOnline. I keep the feature strings exactly as they are, because renaming them would split the usage data. A test should check that Enabled yields only DuplicatesEnabled, AlwaysOnline yields only DuplicatesOnline, and any other value yields neither. Other users of the old enum names and of the old Google location still need a look.